The component selection window can only be opened from the automation, which passes in slider counts and required heights. It should also open straight from a design tab. When nothing is being asked for, the caller must be able to tell and skip showing an empty window. The family and height options it lists should follow the design's age range.

Right now `CompSelectionWindow` has one constructor. It needs the design tab, a `sliderCounts` dictionary and a `reqHeights` dictionary, so a design tab cannot open it without the automation's data. I will add a constructor that takes only the `DesignTab` and chains to the full one with empty dictionaries. I will not make the dictionaries nullable, because that would mean null checks all through the window.

With no slider counts, no category is asked for and the window has nothing to offer. A read-only `CanOpen` tied to `_SliderCounts.Count > 0` lets the caller decide whether to show it. A test should check that the design-tab constructor gives `CanOpen` false.

The option lookup currently passes the whole `_DesignTab` into `GetCompsByFamilyHeightSystem`. The dictionary only needs the age range, so I will pass `_DesignTab.KCD_Data.AgeRange` to the string overload. That overload matches components whose preferred design height for that range equals the selected height. For an Age5_12 design, it falls back to a component's Age2_5 height when the component has no Age5_12 entry, which matches how the automation groups them. A test should pin that fallback down.

Whether `KCD_Data` can be null here, and whether other callers still use the old tab-based form, both need a look.